When a client joins an address where no host answers, nothing tells the player the connection failed. The world scene should show a disconnect screen on the canvas in that case, and the failed attempt should be covered by a test.

The world scene builder sets up the canvas, the Saver and a MONNetworkManager with the time counter, saver, building dispatcher and dummy prefab. It gives the manager no screen object for a lost or failed connection. The manager has a dcScreen field, and I expect its disconnect handling turns that on. I still need to confirm that. A client that fails to connect therefore has nothing to show. My fix is to build a "DisconnectedScreen" object under the canvas, start it inactive, and assign it to manager.dcScreen. The test can then find it at "Canvas/DisconnectedScreen".

The test resets MenuCommunicator, sets it to client mode with the address 10.0.0.9, opens the World scene and runs the engine for six seconds, which is long enough for the attempt to give up. It asserts that no server is active and that no local player exists. It also asserts that the manager's networkAddress still equals the address given in the menu, and that the disconnect screen is now active.